The terminal test helper always starts its tmux session 80×50 and gives up waiting for text after about ten seconds. The new Stars game tests need a 25-row screen and must wait much longer for the game to end. Both should be adjustable, with current tests unchanged.

Today the Terminal constructor builds the tmux new-session command with a fixed "-x 80 -y 50". WaitFor polls Screen() every 100 ms for at most 100 iterations, which is roughly ten seconds. The Stars test depends on a 25-row layout, where the fighter's row lands at screen row 1 after one Down. It also waits for an X-wing to drift across and reach the fighter, which can take far longer than ten seconds. I add an optional rows parameter that goes into the -y argument, and an optional seconds parameter where the loop bound becomes 10 * seconds.

The defaults of 50 and 10 reproduce the current behavior exactly, so existing callers need no changes. I prefer optional parameters over a separate constructor or a second wait method, because this is a small helper and overloads would only duplicate the polling loop. Width stays at 80 because the games assume it. The Stars test exercises both new parameters: it passes 25 rows and waits 120 seconds for the end message.